The cache-trimming loop in the media manager view model uses cryptic local names: a counter called `cpt`, a list called `listM`, and a query variable `filesCollection` that is easy to confuse with the `FilesCollection` property it reads from. This makes the thumbnail-recycling logic hard to follow. Please give these locals names that say what they hold, without changing how thumbnails are freed.

The block builds a query over `this.FilesCollection` that casts each item to `AsyncQueueIFileRef`, keeps the ones where `IsCached()` is true, and orders them by `CachedTime`. It turns that into a list. If the list has more entries than `ImagesCached`, it walks the entries oldest first. Each entry is locked, reset to a placeholder built from `_defaultImage`, and then a counter is checked against `ImagesToFree` to decide whether to stop. None of that logic is wrong for this task. The problem is only readability. `cpt` and `listM` say nothing about their purpose. `filesCollection` sits one token away from `this.FilesCollection`, which invites a misreading of which one is the source. I'll rename them to `cachedFiles` for the filtered, ordered query, `itemsToRecycle` for the materialized list, and `count` for the counter.

I'm deliberately leaving the conditions, the comparison against `ImagesToFree`, the break placement and the existing comments untouched. This is a pure rename, so everything the comments describe stays as it is, including the order of walking and how many thumbnails get reset before the break. The locals are method-scoped, so nothing else should need editing, though a quick search for stray uses is cheap. A test would check that, with a given `ImagesCached` and `ImagesToFree`, the same items, chosen oldest by `CachedTime`, get the placeholder before and after the rename.